The data-access interface for the mutual-fund common library exposes only a small set of operations, such as the SIP date check. Callers that work through the interface cannot reach much of what the screens need. That includes mail and SMS text, login and IFA database look-ups, app-usage analytics, downloads and add-on modules, home-page alerts, transaction and ARN corrections, AUM reconciliation, unit, NAV and cost look-ups, SIP maintenance, health-insurance quotes, model portfolios and recommended funds. Callers should be able to use all of these through the interface, so they do not depend on the concrete data-access class.

The interface currently ends with a region that declares CheckDate, which takes a SIP next date, a fund ID, a holiday table and a Saturday/Sunday flag. The concrete CommonLibDAL is a partial class. Its new "Part B1" files implement a large group of operations: common filter data, duplicate marking, transaction updates, the ARN correction set, menu and login usage logs, health-insurance quotes, SIP transaction maintenance, model portfolios and recommended funds. None of these appear on the interface yet. Any code that holds the interface rather than the class cannot call them. The gap is in the contract, not in the behaviour.

I am adding the declarations to the existing interface under a "Part B1" region rather than introducing a second interface. The implementation is one partial class split by topic, so a separate interface would mean registering and resolving a second abstraction for the same object. The region name matches the naming the partial files use in their summaries. That keeps the contract and the implementation easy to line up. I follow the file's existing style and spell DBParameters out as Bralerio.Shared.DBParameters, because the interface file may not import that namespace. DataTable, DataSet, DataRow and IDbTransaction come from System.Data, which the file already relies on for CheckDate's DataTable.

The main risk is signature drift between the interface and CommonLibDAL, because the compiler then refuses to build the class. Several members need care. HealthInsuQuote returns bool and InsertHealthInsuQuote returns int for the same input table. GetAumReconciliationSummary, DeleteModelDetail, GetRecoFund and GetMasterRow take object rather than int. MarkAsNotDuplicate takes a DataRow array, not a table. UpdateSIPMappedData takes an IDbTransaction as its first argument so it can join a caller's transaction. PairingSwtOutSwtIn has a long parameter list, mixing Boolean and bool, with a string StartDate at the end. I copy each of these exactly as the partial class declares it, and I do not normalise anything here.

Beyond CommonLibDAL, anything else that implements this interface must now provide every new member, such as test doubles, stubs or a wrapper. That still needs a look across the project. Callers currently casting to the concrete class can probably switch to the interface afterwards, but that is separate work. Declarations whose implementations sit in partial files I have not opened in detail still need checking, for example the mail, login and subscription members. Each one must have exactly one matching public method.

Some of these members deal with database names, keys, passwords and trial add-ons. I only expose them on the contract as the class already defines them, and I do not change how they behave.

A test should first pin down that CommonLibDAL is assignable to the interface, so any future mismatch fails the build. Behaviour worth fixing through the interface follows the implementation's documented contracts. InsertHealthInsuQuote returns 0 for a null or empty table, and HealthInsuQuote is then false. GetCommonFilterData returns five tables and treats a missing or zero GrouID as every group. MarkAsNotDuplicate sets IsNotDupl on each TranID it is given. UpdateTransactionData skips parameter names that are not MFTran columns and returns true only when a row was updated.